When points from several sessions are merged, the only way an entry's points are protected from being dropped is indirect, through the eligibility rules. Organisers need to be able to mark a single entry so that its heat points, or its championship points, always count and are never dropped. Separately, once a kart moves on, nothing reliably records which kart an entry started the session in. Also, the list of competitors waiting for a kart should be ordered by grid position.

Today the result class decides whether an entry's points must count by inverting the competitor's ineligibility: it counts unless the competitor is ineligible, and it counts whenever there is no competitor at all. Nothing on the competitor itself states the organiser's intent. I'll give the race competitor two nullable booleans, MustCountHeatPoints and MustCountChampPoints. The result will then read them with a false default, so a missing competitor or an unset flag no longer forces the points to count. That reverses the old default, and merge code that relied on it still needs a look. The new properties also need persisting. The mapping override ignores several computed properties, so I'll check that the flags and the new kart number are not ignored and have somewhere to be stored.

StoreKartNumber currently overwrites _kartNumber with the number of the current kart, and only when one is assigned. I'll leave _kartNumber alone and write the starting kart into a new InitialKartNumber. When the kart is unassigned or missing, it falls back to _kartNumber, which may itself be null. Any code that expected StoreKartNumber to refresh _kartNumber needs checking.

For the waiting list I'll add SortOrder, which returns GridPosition, and also Bounty, which for now is just the grid position too; its wider purpose is unclear. Both are computed, so the mapping must ignore them. Tests should cover StoreKartNumber with a kart, with KartUnassigned set, and with no karts. They should also check that a result reports MustCount false when the competitor's flag is null or the competitor is missing, and true when it is set.